Under Mono, the maternelle number screens can end the whole program. MANombres and MFNombres start each number's recording twice on every Next or Previous step, and opening MAAlphabetLettre2 also starts more than one clip. A player started twice at once is what brings Mono down. Each step should play its number exactly once, and opening the letter screen should start one clip. Separately, the J syllable screen (MFSyllabeJ) opens with a "by" row apparently carried over from the H screen. That row should not appear.

In MANombres and MFNombres, writing NbreFruit.Text sets off the change handler. That handler applies the full display for the new count and starts the matching clip. Right after it, the block in the button handler that matches i turns the pictures on, rewrites Chiffre and Lettre, and calls play on the same player again, so the clip starts over. The existing comments treat this as harmless, but on Mono the two overlapping starts can kill the process. The change handler already sets the full state, so I drop the play calls from the per-count blocks and keep the one in the handler. I do not drop the handler's call instead, because that would mean touching every entry path. The comments that describe the double start need rewriting. The same fix has to reach every block, including those above the first dozen. In MAAlphabetLettre2, the Load handler calls sonA.Play and something else probably starts a clip too, so I remove the call from Load. I still need to confirm which path remains.

MFSyllabeJ has labels by, by1 and by2 that look copied from the H screen. The row handlers set the labels only after a click, so these show up when the form opens. A Load handler that hides them is the smallest fix.

For tests, the players are untyped fields, so I can swap each SoundPlayer field for a small object with a Play method that counts calls. Late binding then calls it instead. Two Next clicks and two Previous clicks on each numbers form should count four. Opening the letter screen should count one. The J test should show "ba" but none of the by labels.